The assault event misbehaves in a few ways. If the thug fails to spawn, the passer-by who was taken over as the victim stays frozen and unreleased in the world. Once the player steps in, a later step of the scene orders the thug to fight the victim again, overriding how he was told to react to the player. A flag recording that the player intruded can carry over into the next run. The two heavy punches also start at the same moment. Each run should start clean, leave no stuck peds, and keep the thug's reaction to the player.

In the start logic I set InProgress and LastLocation but never reset PlayerIntruded. Whatever a previous run left there leaks into the next one. The fix is to clear it right beside InProgress = true, the same way I am doing in the mugging event. When the thug comes back null or non-existent, the current code just sets InProgress to false and returns. The existing comment admits the victim is already taken over but not yet in Spawned, so cleanup never touches it. I could add the victim to Spawned earlier, but then cleanup would run for an event that never started. Releasing it on the spot is more direct: turn BlockPermanentEvents back off and MarkAsNoLongerNeeded, the same things a normal release would undo.

The step that resets the victim's health to 200, plays the flee animation and applies tap damage also calls thug.Task.FightAgainst(victim) unconditionally. If the player has already intruded and the thug got some other task, that call overrides it. I want to guard only the FightAgainst call with !PlayerIntruded. The victim's animation, the damage and the look-ats still run, so the scene keeps its look but the thug keeps his reaction. This probably relies on PlayerIntruded being set elsewhere when the player comes close, which I should confirm.

In the punch sequence, each PlayNextPunch delay counts from now and is not chained. So heavy_punch_a and heavy_punch_b both start at 2000. Moving heavy_punch_b to 2500 spaces them out, and I update the comment to read 1, 2, 2.5 and 3 seconds. A test should check that PlayerIntruded is false after a run ends and a new one starts, that the thug's task is not changed back to FightAgainst after intrusion, and that a failed thug spawn leaves the victim released.